The debug-menu test gets the order of dialogs wrong. Today it opens the rate-this-app prompt before granting a level's xp, on the assumption that the level-up screen waits behind the menu. In fact, finishing the level brings its level-up screen up over the menu. The test should check that this screen appears and can be collected, and only then check the rate prompt.

Right now the test clicks rate_app_button and waits for RateThisAppScreen to load before the level-up. The comment there claims the level-up from level_up_button is queued behind the menu. After that it reads CurrentLevelXp, clicks level_up_button and waits until the xp scalar equals xpBefore + xpNeeded. Nothing checks what the level-up itself puts on screen. With the tutorial's xp that click completes the level, so a LevelUpScreen is probably shown over the debug menu. The test never sees it, and a screen left open may block or confuse the later clicks on iap_mode_button and rate_app_button.

I'll put the level-up first. After the xp check, I wait up to 200 frames for Shown<LevelUpScreen>(), click collect_button, and wait again until it is no longer shown, with failure messages that name each case. Then the IAP mode step runs as before. The rate prompt moves to the end, just before the reset, so nothing opens after it in this flow and it can't hide a later dialog. The test should pin down three things: the screen appears, collecting closes it, and the menu is still usable afterwards for the IAP toggle and the rate prompt. I still need to confirm that collect_button is the name of the level-up screen's control.